The sender-number list for the SMS account only echoes whatever numbers were cached in the user info, so it can be empty or stale, and it never says which registered number is the default. The send page needs that default to preselect a sender. The 발신번호 page should also open the gateway's own sender-number page, signed in for the link user, so numbers can be managed there.

Today GetSenderNumberList_DataTable builds a one-column table, "number", from u_info.P_SendNums and returns an empty table when that list is null. It never asks the gateway, so the table is only as fresh as whatever filled P_SendNums elsewhere, and it carries no default marker. I will make it call messageService.GetSenderNumberList for the account's CorpNum each time, add a bool "default" second column from isDefault, and rebuild P_SendNums from the same results so both stay in sync. Reading straight from the service avoids a separate caching step that can fall out of date. One side effect: P_SendNums is reset to an empty list before the service call, so if that call throws, the cached list is probably left empty rather than holding old numbers.

For the 발신번호 page I will add a URL getter beside GetAccessURL and GetSentListURL that uses the "SENDER" code, and the page will navigate its web browser there instead of binding a list box. A test should check that an account with no numbers yields zero rows, and that after two numbers are registered the table has two rows in service order, with the default flag set only on the default number.